The collection-case forms are hard to read and easy to misread. Local variables carry leftover or misspelled names, such as a session called NowaSesja3, a customer called kliet, and misspelled settlement and agreement lists. Worst, the write-off and note-generation code uses a flag named `success` that is actually set when an error occurs. Existing comments have to warn readers about this. I want the names across these forms to say what they hold, with the error flag reading the right way round. Behaviour must stay exactly as it is today.

Today each handler that opens a settlement document creates a separate session from `_context.Login.CreateSession(false, false)` and stores it in a local named `NowaSesja3`. That local gets the `KasaModule` and passes the session into an `ObjectNavigator`. The two methods that build a PK note, the write-off and the generated note, follow the same pattern. Both then declare `bool success = false`, set it to true in the catch block, and in finally open the note only when `success == false`. The catch comment even has to say "This flag means 'failed', despite its name." The customer fetched from `CRMModule` is stored in `kliet`.

The logic works. The trouble is the names. A flag called `success` that means failure invites someone to "fix" the condition and break the error path. The trailing "3" in the session name suggests that sessions 1 and 2 exist somewhere, and they don't. I'll rename the flag to `isError` and make the check `!isError`. I'll rename the session to `nowaSesja` and the customer to `klient`. Then I'll trim the comments that only existed to explain the misleading name. Each comment keeps its useful part: the flag stops finally from opening the note, or from linking settlements in the generation path.

I'm keeping the flag rather than restructuring the try/catch/finally. Moving the success-path code out of finally, or relying on the catch's early `return`, would change control flow. In the write-off method the catch returns, and finally still runs and calls `OdswierzWplaty`. In the generation method the catch does not return. Those differences are easy to disturb, and this task is meant to change no behaviour. A plain rename with an inverted spelling of the same condition keeps every path identical: the flag is still false on entry, set only in the catch, and tested once in finally.

The renames are local to each method, so `nowaSesja` can't collide across handlers. I still need to confirm that no method already declares a `nowaSesja` or `klient` that would shadow or clash. I also need to catch every use inside each method: the `Logout(true)` transaction, the `Save()`, the `Dispose()` in catch, the `Context.Empty.Clone` calls, and the comments that mention the session by name. Any occurrence I miss is probably a compile error rather than a silent bug, which helps.

The same kind of cleanup belongs in the neighbouring forms and the grid. In the print list, `Module` becomes `kasaModule`, `rozlifczeniowe` becomes `rozrachunki`, `rozrachunidx` becomes `rozrachunekIdx` and `uguda` becomes `pozycja`. The one-use count variable `ugudln` folds into its condition. In the case form, `dokUdy` becomes `dokUgody`, `ugda` becomes `ugoda` and `okno2` becomes `oknoPk`. In the grid, the field `_contex` becomes `_context`. Because the field is private, I only need to find its uses inside that class. Other files in the module probably have similar names and still need a look.

Since nothing should behave differently, a test should pin the two outcomes of the note-producing methods. When saving succeeds, the wait form closes and the note opens in its own session. When an exception is thrown, the error box appears, the session is disposed and no navigator is opened. For the write-off, the refresh in finally should still run on the error path. A clean build plus those checks is enough to show the rename was mechanical.